The LISP-callable functions in the DRATEMEXMgd namespace read their string arguments out of a ResultBuffer. Each one casts `typedValue.Value` to string and then calls `ToString()` on the result, which is redundant. The pattern appears in every argument-parsing loop, including the one that reads the settings file, the root node, the scene and the tag name/value pairs. It adds noise and makes a reader wonder whether something else is meant. The assignments should simply take the string value, with no change in behaviour for any caller. This is part of a wider cleanup of redundant casts in the codebase.

Each of these LISP entry points walks the incoming ResultBuffer with an index `ixh`. When `typedValue.Value is string`, it assigns the value to a local such as `sApp`, `sPath`, `sSetting`, `sTableName`, `sSetFile`, `sSetRoot`, `sClass` or `sA`, choosing the local by position. Every assignment is written as `((string)typedValue.Value).ToString()`. The cast already yields a string, and `string.ToString()` returns the same instance, so the outer call does nothing. It is only clutter.

I plan to reduce each assignment to a plain `(string)typedValue.Value`. I considered `as string` or pattern matching, such as `is string s`, which would avoid the double type test. That would restructure the loops, though, and I want a purely mechanical edit that leaves the control flow alone. The surrounding `is string` guard stays, so the explicit cast cannot throw.

On edge cases, the guard also means a null `Value` never reaches the cast, because `is string` is false for null. Before the change, a null would never have reached the `ToString()` call. After it, the value is simply skipped as before. So neither the old form nor the new one is reachable with null, and no behaviour changes. Non-string arguments still only advance `ixh`. In the last function, where tag names and values alternate and toggle `ixA`, only the assignment to `sA` is touched. The pairing logic is untouched, and so is the dropping of a trailing name with no value.

This is one file in a wider sweep of redundant casts. Elsewhere, casts are being removed from `AcadTool.RTSHORT` and `AcadTool.RTSTR` in `TypedValue` constructors, from `SetPointAt` indices, from a `SelectedIndex`, and from an `IConnectionPoint` out-parameter. There is also a double-plus-multiply in the page-count ceiling. I should check whether this file has similar `(int)AcadTool.*` casts worth folding in, though it is fine to keep this edit limited to the string assignments. I also need to confirm that the project still compiles for every AutoCAD target it builds against.

No new tests are needed for the behaviour itself, since the output is identical. A regression check should still call one of these functions from LISP with a few string arguments, such as app, path and setting, plus one non-string argument in between. It should confirm that each local receives the right string by position and that the non-string argument is skipped. For the tag function, an odd number of trailing strings should still drop the final unpaired name.